The food-scoring list calls argument checks and number conversions through cryptic helper names (RCE.W, HW.aen). Nobody reading the code can tell what they do. The wanted outcome is that this file uses the same clearly named guard and database-value conversion helpers that the rest of the codebase is moving to, with unchanged behaviour, so it reads and maintains consistently.

Right now the add and score methods open by calling RCE.W with a message and the food item, and the comment describes this as rejecting a null or empty item before the mutex is taken. GetScore turns the stored double into an int through HW.aen, and the comment notes that GetScoreAsDouble returns the raw value. Those names say nothing about what they do. Other files are already switching the same kinds of calls over: parameter-name guards go to a NotNullOrEmpty guard, and BN.aen and BN.aev go to global::MitaDex.Global.DBInt and DBDouble. So I'll do the same here. Each RCE.W becomes Arg.NotNullOrEmpty with the same message and argument, and HW.aen becomes DBInt. I want these to be drop-in replacements, not new logic, so the lock handling and the throw on a missing item stay as they are.

Two things still need checking. The first is that Arg resolves to the intended guard in this namespace, because the other files use Pelvedor.Guard. The second is that DBInt converts the way HW.aen did, especially its rounding or truncation of fractional doubles. Tests should confirm three things. Null or empty input still throws before any wait. A missing item still throws. GetScore gives the same int as before for a fractional stored score.